Android layout and view ID names across the app follow no common convention. We have view_dashboard_date_separator, co_line_item_view, listitem_consuptiomnhistoryheader, and IDs mixing camelCase, _tv and btn_. This makes resources hard to find and easy to misspell. We want one consistent naming scheme for layouts and IDs, and every view must still bind correctly.

The DashboardDate custom view currently inflates Resource.Layout.view_dashboard_date_separator. It looks up description_textView, dateWindow and date_textView with FindViewById. The layouts and IDs are being renamed across the app to a snake_case scheme. Layouts get names like dashboard_date or cell_*. IDs get a full widget suffix, so "textView" becomes "text_view" and "btn" becomes "button". Because the Resource constants are generated from the XML, a rename there breaks every C# reference at build time. So each lookup has to move in step. Here that means dashboard_date, description_text_view and date_text_view.

I'm leaving dateWindow as it is. I have to confirm that the renamed XML still declares it, because a mismatch there compiles fine but returns null at runtime. The same risk applies to Cheeseknife InjectView attributes elsewhere, and some IDs there, like lineSubItemDescriptionTextView, also stay unrenamed. A smoke test that inflates each renamed view and asserts the fields are non-null would catch a missed ID.